Rooms in Offer status can currently move to Reservation or Option_Blocking. These statuses no longer fit the room status model the reservation screens check against. Confirming an offer should move the room straight to Booked, so the offer rules match the rest of the status machine.

The offer transition list starts with Offer to Reservation and then Offer to Option_Blocking. Both are unconditional, with an empty action and a check that always returns (true, ""). The room statuses are being reworked. Booked now carries the confirmed-room transitions, to Cancelled and Checked_In. RoomChange replaces Room_Change_Blocking, and the waiting-list and option sets are reduced the same way. So in the offer set I collapse the two entries into a single Offer to Booked transition, still unconditional and with no action. I don't keep two separate pre-booked targets, because nothing downstream distinguishes them any more.

The other entries in this method don't need to change. I still need to look at whether anything else refers to Reservation or Option_Blocking. A test should go through the reservation's StatusTransitionIsAllowed and pin down that Offer to Booked is allowed. It should also check that Offer to Reservation is no longer accepted.